Ad loading stalls during preload when it reaches a unit with price 5 on platform 2. The loader reports a load error for that unit, then hits the same unit again on every tick, so later units never load. The loader should pass over that unit and continue with the rest. Separately, the loader should not fail when the ad list is empty.

During preload, the check for a unit with price 5 on platform 2 calls AdsGroupController.Instance.OnPlacementLoadError for its placementID and returns true. It never moves _curLoadIndex, as the existing comment says, so the next tick checks the same unit, reports the same error again and returns. The queue is stuck on that unit. The fix is to increment _curLoadIndex before returning, the same as passing over any other unit. I need to confirm how the index wraps or ends past the last unit, because a skipped final unit should end the pass cleanly instead of reading out of range.

The canLoadSub check reads _adList[_lastLoadIndex] directly, which throws when the list is empty. I'll treat an empty list as able to load. Tests should cover two cases. First, a preload list with the price-5, platform-2 unit followed by a normal unit: the error should be reported once and the next unit should load. Second, an empty _adList should not throw.